The TLV parsing code checks field lengths against bare literals scattered through it: 1024 for parameter buffers, 4 for device IDs, vendor IDs, IP addresses and version info, 6 for MAC addresses, and 32 for I/O device and vendor names. The attribute-settings loop also stops at a hard-coded 6. Shared limits already exist for some of these sizes, so the literals can drift out of step with them and with the buffers other classes allocate. Every length check should follow the project's shared definitions, with no change in behaviour, so that a size changed in one place takes effect everywhere.

Right now the parser validates each TLV value with numeric literals. In the module configuration path, PARA_INFO_CMD throws "para buf len is invalid" when the value is longer than 1024. In the module base-info path, DEVICE_ID_CMD, VENDOR_ID_CMD, IPADDR_CMD and VERSION_CMD set ErrNo.DATA_LEN_INVALID when the value is longer than 4, MACADDR_CMD does the same above 6, and PARA_INFO_CMD does it above 1024. The I/O base-info path throws when deviceNameLen is above 32, when the vendor name is above 32 (or markTura is nonzero), and when the para buffer is above 1024 (or markTura is nonzero). The attribute list builder loops from AttributSettingCmdType.IP_ADDR while the integer value stays below 6.

The trouble is that GlobalVar already holds names for these sizes. At least MAX_PARA_DATA_LEN, IP_ADDR_LEN, MAC_ADDR_LEN and MAX_MODULE_LEN exist, and a comment in the TLV decoder already says "1024 (MAX_PARA_DATA_LEN)". Other classes size buffers the same way, for example macAddr = new byte[GlobalVar.MAC_ADDR_LEN] next to versionInfo = new byte[4]. If anyone changes a GlobalVar value, the parser's checks and those literal allocations quietly stop agreeing. So I will replace every literal with its GlobalVar counterpart. Where a counterpart is missing, I add it to GlobalVar at the current value: DEVICE_ID_LEN, VENDOR_ID_LEN and VERSION_INFO_LEN at 4, and MAX_NAME_LEN at 32. I still need to look at which of these are already defined. The loop gets a SETTING_END sentinel in the enum, so its bound follows the enum rather than a count.

I considered reusing IP_ADDR_LEN for device and vendor IDs, since all three are 4 bytes. That would tie unrelated fields together by coincidence, so each field gets its own name, even though the values are equal today. For the loop, a sentinel enum member is simpler than Enum.GetValues, which would also depend on member order and on how values are assigned. SETTING_END must be the value right after the last real setting, which is 6 if the members are contiguous from IP_ADDR. I need to check how the enum is laid out before adding it. I also need to make sure nothing else iterates over or switches on AttributSettingCmdType in a way the new member would upset.

Several edge cases have to stay exactly as they are. All comparisons remain strict greater-than, so a value exactly at the limit is still accepted. In the base-info path, modInfo fields are still assigned before the length check, and the check only sets ret without throwing; I am not changing that ordering here. The markTura conditions stay combined with the length tests exactly as they are now. The constants must be compile-time consts, not mutable statics, so the values cannot change at runtime.

The same kind of literal appears elsewhere, and those places should move together with this file. The switch base-info parser checks its para buffer against 1024. AttributeSettingInfo allocates 4- and 6-byte arrays. The TLV decoder compares length > 1024 and returns an empty list on failure. The module info constructors allocate versionInfo as byte[4]. All of these should use the same GlobalVar names. A grep for bare 4, 6, 32 and 1024 near length checks is probably worth doing to catch any I missed.

A test should establish that behaviour has not moved. A para buffer of exactly MAX_PARA_DATA_LEN bytes must parse, and one byte more must throw in the config and I/O paths and return DATA_LEN_INVALID in the base-info path. The same holds for device and vendor IDs, IP and MAC addresses, version info and name lengths at and just past their limits. The attribute list must contain the same number of entries as before, in the same tag order, starting at IP_ADDR.